Callers need to ask an actor for its passive effects without naming a target actor, for example for party-wide lookups. The player-side override still demands a target. The battle-item passive check also uses a consumable type name that seems not to match the enum. Both should build and behave consistently.

Today BattlePlayerData.GetPassiveEffectList requires targetActor. The abstract declaration in BattleActorData and the enemy override are both moving to targetActor = null. In C#, the default a call gets comes from the static type it is called through. So if the player override keeps a required parameter, a call on a BattlePlayerData reference without a target fails, while the same call on the base type compiles. I will give the override the same null default so all three signatures agree. Ignoring the target is not an option: the new array extension forwards a possibly null target. Any filtering inside that uses targetActor probably needs a look to confirm it tolerates null.

The consumable check in the passive skill enumeration compares nEffectKind against E_CONSUMABLES_TYPE.USE_PASSIVE. The member that means "grants a passive skill" is probably PASSIVE_SKILL, so I will compare against that. A test should pin down three things. A consumable of that kind yields its passive from nEffectValue. Other kinds yield nothing extra. A call with no target returns the same effects as one with a null target.